Several items in the main window's menus do nothing when clicked. Options, Help Topics, About, Donate, the items that jump to each information tab (Playlist, Library, Search, Browse, Covers, Current File, Images, Missing Covers, Activities, Play Log), Image Mode and Full Screen all need to work. Accepting the options dialog should save and apply the settings without moving or resizing the window. Donate should say so when no address is configured. Image mode should start music if the user's option asks for it and nothing is playing.

The main form already has the machinery these menu items need. There is an options model with save and apply steps, a tab control holding all the information pages, and routines that switch into image mode and full screen. Clicking the menu entries does not reach any of it, so the entries are dead. My job is to add a click handler for each one. Each handler should delegate to what exists rather than duplicate it. The wiring from the menu items to these handler names still needs a look in the designer file.

Options is the only handler with ordering that matters. I show the options form modally with this form as owner, and I return early unless the result is DialogResult.OK, so Cancel changes nothing. On OK, applyoptions can reposition or resize the window from stored values. Before applying, I call getoptions(true) so the current window state is captured first, then Options.save(), then applyoptions(). With that order, applying leaves the window where the user has it, and the saved file reflects the current layout. I'll put that reasoning in a short summary comment.

Help Topics opens musicplayer.chm from the directory of Application.ExecutablePath through Help.ShowHelp. About shows a message box built from Application.ProductName and Application.ProductVersion, which avoids a dedicated dialog for two strings. Donate reads Settings.Default.DonateUrl. It only calls Process.Start when Common.isfileremote accepts the value, so an empty or local value never launches anything. In that case it tells the user no donation address is set. Process needs a using for System.Diagnostics in this file.

Each of the ten view items just sets tabControlInfo.SelectedTab to its page. I considered a single shared handler keyed on the item's Tag. Separate named handlers match the existing partial-class style, and each menu item can be wired in the designer without extra data.

Image mode has one behaviour to get right. If Options.playmusic is set and axWindowsMediaPlayer1.playState is not wmppsPlaying, I call playnextfile("") before showimagemode(). I compare only against wmppsPlaying, so a paused or stopped player also triggers the next file. That matches "nothing is playing" closely enough, since a paused track is not audibly playing. If the option is off, music is left alone either way. Full Screen simply calls showfullscreen(). Both routines already exist and keep their current behaviour.

A test should pin down several things. Cancelling the options dialog must leave settings and window untouched. Accepting must save and keep the window's position and size. Donate must show the information message when the configured address is empty or not remote, and must launch it otherwise. Image mode must start playback only when the option is on and the player is not playing, and must not restart a track that is already playing. Each view item must select its own tab. Help should be checked for behaviour when the help file is absent beside the executable, though that is ShowHelp's handling rather than mine.